The Goku character mod uses single-letter or generic local names like `s`, `u` and `obj`. They say nothing about what they hold, so the code is harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In `GetSwingVoiceSoundID`, a local `uint s` starts at 0. The switch on `voiceIdx` sets it to one of the `GokuSounds.primary_swing_voice_*` IDs for cases 0, 1 and 2, and the method returns it. Any other index falls through and returns 0. Nothing is wrong with the logic. The name `s` just doesn't say it holds a sound ID, so I'm renaming it to `voiceSoundID`. I'm keeping the switch and the zero default rather than restructuring into direct returns or a lookup table, because the goal is readability without changing behaviour or shape.

The same cleanup covers sibling files. In `InitUI`, `u` becomes `kaiokenUI`. In the registration code, `obj` becomes `characterAssetPrefab`, and I update its use in the `RegisterCharacter` call. These are purely local renames with no public surface, so only the compiler matters. A test would confirm that indexes 0–2 map to the same sounds and that an out-of-range index still returns 0.